The shared libraries have renamed several enum members and namespaces that the sync provider base relies on, so this file no longer builds against them. It needs to build again without changing how sync behaves. Invitee meetings must stay editable through the "respond" capability the providers now report. Interval-driven background syncs must still be throttled and must still skip the calendar-list refresh. Sync logging should sit under the synchronisation module. A successful add or update sent to the provider must leave the appointment with a cleared sync status. If this is not done, every provider built on this base breaks.

The base class depends on names that have moved or been renamed. The update path checks whether an appointment or an occurrence may be changed by testing `AppointmentSupportedType.Edit` or `EditLimited`. If neither is set, it throws an `ArgumentException` with an attached "AppointmentDebugData" entry. The sync loop logs through `Module.Sync`. `LogSync` writes debug output under `Module.CIUpdateSource`. Background throttling, the calendar-list refresh gate and the contacts receive gate all compare against `SyncReason.Background`. After a successful add or update is sent, the appointment's status is set to `AppointmentSyncStatus.Ok`. The connectivity helpers come from `XCalendarApp.Common.Net`.

The providers now describe permissions differently. The Microsoft Graph and Exchange providers return `AppointmentSupportedType.Respond` for a meeting where the user is not the organizer. They have dropped the older member names entirely. The base has to accept `Respond` wherever it accepted `EditLimited`, or an invitee's save would hit the "No edit of appointment allowed" exception. That applies to both the series-level check and the occurrence-level check, and I keep the rule the same otherwise: either permission is enough. The explanatory comment above the check still names `EditLimited`. That wording is worth a look so it matches the new member.

For the other renames I map each to the meaning it had. `SyncReason.Background` becomes `BackgroundInterval` in all three places. In the sync loop, the calendar list is still refreshed only when no single calendar is targeted and the reason is neither an interval background sync nor `WidgetRefresh`. In `IsSyncReceiveCalendarAllowed` and `IsSyncReceiveContactsAllowed`, throttling still applies only to that reason. A null `BackgroundSyncIntervalInMinutes` still skips the receive, and so does a last attempt inside the interval window. `AppointmentSyncStatus.Ok` becomes `None`. It is written beside `SyncOperation.None`, a null status message and cleared field values, so the appointment reads as having nothing pending. The logging module moves to `Module.Synchronisation` for both the timed sync scope and `LogSync`. That puts the per-step messages and the overall timing under one module, which I prefer to keeping a separate source tag. The connectivity namespace switches to `BraneLin.Apps.Common.Net.Connectivity`. I also add `XCalendarApp.Common.CalendarPushNotifications`, probably for push-notification types referenced elsewhere in this file, which still needs confirming.

I am not introducing aliases or compatibility shims for the old enum names. The providers have already moved to the new members, so keeping both spellings would only hide mismatches. A plain rename keeps every condition shape identical. Only the member names change.

Edge cases to watch: an occurrence can carry `Respond` while its series does not, and the occurrence branch must judge it on its own flags, as it does today. Any code that still compares a status against the old `Ok` value, or a reason against the old `Background` value, would quietly stop matching. Those call sites across the project need a search. The same goes for anything that used `Module.Sync` or `Module.CIUpdateSource` to filter logs.

Tests should cover several cases. An update with only `Respond` set succeeds, at both series and occurrence level. An update with neither `Edit` nor `Respond` throws and carries the debug data. A `BackgroundInterval` sync skips the calendar-list refresh and is throttled for calendars and contacts, while a manual sync is not. After add and after update, the appointment ends with `SyncOperation.None`, `AppointmentSyncStatus.None` and a null message.